Every harbour test that starts the program from the beginning should run on a fresh device with empty PlayerPrefs, and with the payment handler reset for each run. Today only the account-jobs tests get their own device, so other tests can leak saved login and payment state into each other.

Right now AccountJobsTests calls UseDevice("player") in its own constructor, and its summary says this is why PlayerPrefs start empty there. HarbourTestBase, which every program-from-start test derives from, only deletes the last-login key (CLoginDataManager.PLAYERPREFS_KEY_LAST_LOGIN). Other prefs stay, so each subclass has to remember to ask for a clean device itself. Clearing one key at a time does not scale, so I move UseDevice("player") into the base setup and drop the per-key delete.

The payment handler is also made anew in each run of the program. So the base resets it through PaymentTests.HandlerReset, both at setup and on the restart path next to MasterManagerReset and EngineLoop.Reset. Then AccountJobsTests no longer needs its own UseDevice call, and its summary loses the device sentence, which moves to the base summary. A test should check that a second run in the same test, and a later test class, start without leftover login or payment state.